The HTML tag class that renders the per-device user-data table keeps its column accessor keys in a local list named `dethods`. The name reads like a typo, says nothing about what the list holds, and makes the table-building code harder to follow. The list holds the get-method keys, optionally with a `[valuename]` suffix, that are later resolved on each row. It should be renamed so its purpose is obvious. The CSV export action builds the same list and has the same problem, so the naming should match there. Output must stay exactly the same.

In this tag class a `dethods` list is filled while the header row is built. For each user data entry with no value names it gets the bare `getmethod`. With a single value name it gets `getmethod[valuenames[0]]`. Otherwise it gets one `getmethod[valuename]` entry per value name, each alongside its own header cell. The list is then walked twice: once for the "すべて" summary row against `all.Value(m)`, and once per `info` row against `info.Value(m)`. So it is simply the ordered list of getter keys that lines the data cells up with the header columns, and `dethods` hides that.

I'm renaming it to `getmethods`, which fits the `getmethod` loop variable it is built from and sits clearly apart from `setmethod`, which only feeds the header titles. A plain rename is the right size here. Pulling the list-building into a shared helper for this class and the CSV action would be tempting, since both duplicate the logic, but that reaches past a naming fix. Every use is local to the method: one declaration, three `Add` calls and two `foreach` loops. All six have to change together or the build breaks, which makes a missed one easy to spot.

The CSV export action has the same `dethods` pattern, and I'm renaming it there too so the two stay consistent. While I'm in that file I'll also rename its `host` variable to `filename`, because it holds "networkconf.csv" and not a host. Neither rename changes behavior. A useful check is that the rendered HTML table, including cell order and the summary row, and the CSV output are byte-for-byte the same before and after.